The message built when a VM supports only standard checkpoints sits in a variable called errorMessage1, which says nothing about its contents. Loop counters elsewhere are named arrSize but hold indices. These misleading names should become descriptive, with no change in behaviour.

Right now the branch that rejects a VM limited to standard checkpoints builds a string. The string holds the vmId, the version read from vmsetting["Version"], the UserSnapshotType, and the set-vm -CheckpointType Production hint. That string goes into errorMessage1, which is passed to LogEvent as an Error and then thrown as a NotSupportedException. The numeric suffix suggests other messages exist, but only one is used here. I'll rename the variable to checkpointTypeErrorMessage and update both places that use it. Nothing else in the block changes: the text, the event type, the event id and the exception type all stay the same.

In the WMI wrapper file, several loops use a counter named arrSize, while arrLen is the real size. That is confusing, so I'm renaming the counter to arrIndex everywhere, including the standalone declaration in the ImportSnapshotDefinitions method. I'm not restructuring anything. This is a rename only, so the existing behaviour tests are enough, and a compile will show whether any reference was missed.